On the subject pages, AbortDownloading does not actually cancel the running download. It aborts the page's File field, but DownloadFile never sets that field, so it stays null or stale. Cancelling should stop the download the page most recently started.

Right now DownloadFile creates the download with CreateDownloadFile, keeps it in a local, starts it and then polls its status on a pool thread. AbortDownloading passes the public File field to CrossDownloadManager.Current.Abort, but nothing in the class ever assigns File. So abort gets null by default, or whatever a caller happened to store there, and the active download keeps going. The simplest fix the code points to is to store the created file in File as well as in the local, in the same statement. The polling loop can keep using the local, and AbortDownloading stays as it is. I prefer this over making AbortDownloading find the download some other way, because File is already the intended handle.

If DownloadFile runs twice, File holds the most recent file, so abort targets the last one started. Abort before any download still passes null, as it does today. The field is written from the pool thread inside Task.Run, which is probably fine for this simple use. The same pattern repeats across the First, Second, Third and Forth subject pages, so every copy needs the same assignment, and the comments on AbortDownloading and on the File field should be updated. A test should start a download, call AbortDownloading, and check that the same file object is aborted and ends up CANCELED.